When AS_ApplyUpdates or EjecutarSQL times out, the client reconnects, logs in again and sends the same Delta or SQL a second time. The server may already have applied the first one, so the data can change twice. A timed-out update or statement should not be resent. The caller should get an error saying the timeout happened, and the next call should work normally. GetRecords can still be retried.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the call on the new channel. They treat a timeout like a dropped connection. But a timeout does not tell me the server skipped the work. The Delta or statement may have been committed before the reply was lost. A blind resend can then duplicate inserts or run a statement twice. GetRecords is read-only, so resending it is harmless and I leave it alone.

In both handlers I keep the InicializaServer call so the next call has a working channel. Then I throw a COMException built from the exception's full type name plus Message, so the caller knows the outcome is unknown. I don't return a sentinel value, because that would look like an ordinary result. Set_Appserver replaces this.com without closing the old channel, which may be faulted. It should abort the previous channel first, and InicializaServer probably goes through it. The renamed test restarts the host and checks that the first call to AS_ApplyUpdates and to EjecutarSQL throws with "El tiempo de inactividad ha sido superado". It also checks that the call after that succeeds: DBNull.Value from AS_ApplyUpdates, and 0 plus the echoed data from EjecutarSQL.